When matching results are worked out, a pair whose stars both ways reach 100 can still lose its match to a rival that is checked after it and also passes its roll. A sure pair should always talk, so the first winner in descending order must be kept. The test should insist on this.

Today the loop that picks the match rolls UnityEngine.Random.Range(1,101), which gives 1..100, against each candidate's point. It sets adopt on every success, so the last winner in descending order is kept. A pair at 100 always passes its roll, yet a rival with a lower point later in the order can overwrite it. I want the loop to stop at the first success. The comment on that loop should then say the first success is kept, with -1 still meaning no match. I prefer this to adding a separate "sure" check, because breaking on the first success also keeps the order meaningful for candidates below 100.

The test currently allows successIndex to be either 0 or one of rivalIndexs, which hides the problem. I'll have it assert that successIndex is 0. To pin the case down, I seed UnityEngine.Random with a state that makes a rival pass its roll too. That way the test would fail under the old overwrite. Separately, the avatar sent to the toy wrongly comes from user1 while the character data comes from user2. It should come from the partner, user2, so I'm fixing that alongside.